The test base class VeriTesti resets culture, the Veriler folder and the loaded lists. It offers nothing for driving the real UI. Tests that click through the main window stall on any MessageBox, because nothing dismisses it and nothing records what it said. There is also no short way to reach a logged-in main window. I want tests to be able to answer message boxes the way a user would, check their texts afterwards, and open the main window as a given user with the bank data update already done. Then screen-level tests such as the firm/account management flow can run unattended.

Today VeriTesti only prepares state. It sets the culture, recreates Veriler, and nulls every public field of Data. A test like the new FirmaTests clicks btnFirmaBilgileriYonetimi, fills FirmaBilgileriForm and presses the save button. The application code behind those clicks probably shows MessageBox dialogs for confirmations and errors, and a modal box blocks the test thread. So I need a helper, Yanitla(DialogResult), that answers boxes in the background. I will use a System.Windows.Forms.Timer rather than a separate thread. Its Tick runs in the message loop that the modal box itself pumps, so it fires while the box is open and stays on the UI thread. On each tick it walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field by reflection into Mesajlar and sets DialogResult to the chosen answer. Relying on a type name and a private field is fragile. It depends on the WinForms implementation the tests run on, so I accept that as test-only coupling. The None check stops one box from being answered twice. Returning after one box per tick handles stacked dialogs in order.

Calling Yanitla again replaces the old timer, so a test can change its answer mid-flow. The class becomes IDisposable so that xUnit disposes the timer after each test and no answerer leaks into the next test.

AnaPencere(Ad, Tip) builds the logged-in state. It sets LastDataUpdate in ProgramCache to "01/12/2026", probably so that no bank-data update starts. It creates Data.Kullanicilar if it is null and sets the current Kullanici. Then it shows AnaForm and invokes loginForm_LoginSuccess through the existing Cagir helper. Tests should pin down that message texts are captured in Mesajlar and that the menu is disabled while a form is open.